When a Hermite spline is built with looping tangents, the first and last curves come out wrong at the seam. The neighbouring key taken from the other end of the loop keeps its raw time, so the time gaps used for the TCB tangents are wrong. A looped spline should join smoothly, with tangents that account for the wrap-around time period.

Inside FFixHermiteSpline, the first curve is built with MakeTCB using keys[beforeIndex] as the previous neighbour. The last curve uses keys[afterIndex] as the next neighbour. Both pass times[beforeIndex] and times[afterIndex] unchanged. When loopTangents is set, these indices probably point to the far end of the key array. times[beforeIndex] is then larger than times[0], and times[afterIndex] is smaller than times[i + 1]. MakeTCB gets a time order that goes backwards. Its tangent scaling, which probably depends on the time intervals between neighbours, then yields wrong or even reversed tangents at the seam.

The fix is to move the wrapped neighbour by one loop period, times[curveCount] - times[0]. The before time is shifted back by that amount and the after time forward, so the neighbour sits where it would fall in the repeated sequence. I only do this when loopTangents is true. In the non-loop case beforeIndex and afterIndex probably clamp to local keys, and those times are already right. I am not changing the keys, only the times, so the inner curves stay as they are. One thing still needs a look: whether the last key duplicates the first in looped mode, since that changes what the right period is. A test should build a looped spline and check that the tangent at the end of the last curve matches the tangent at the start of the first curve. It should also check that the non-looped output does not change.